The permission definition provider for the tunnel country rock module assigns the crack record, stress record and subside record permissions to local variables that are never read. These three permissions are intentionally read-only, with no Create, Update or Delete children, so the variables serve no purpose. They trigger unused-variable warnings and suggest to readers that children were meant to be added. The code should plainly express that these permissions are registered on their own, with no change to the permissions that get defined.

Right now the provider registers the crack, stress and subside record permissions by calling AddPermission on tunnelCountryRockGroup. Each result goes into a local variable: tunnelCountryRockCrackRecordPermission, tunnelCountryRockStressRecordPermission and tunnelCountryRockSubsideRecordPermission. Nothing reads any of them afterward. The comment just above says these records get read permissions only, with no Create, Update or Delete children. So the variables are dead stores. They produce compiler or analyzer warnings and make the section look unfinished next to the subside client and client node permissions, which really do use their variables to add Update and Delete children.

The fix is to call AddPermission as a plain statement and drop the assignment. I could add a discard, suppress the warning, or write AddChild calls that are commented out. A discard adds noise without telling the reader anything. Suppressing the warning hides the same kind of mistake elsewhere. Writing children that no one asked for would contradict the comment. Calling AddPermission without keeping the result reads the same as the intent. The permission names, localization keys and group membership all stay exactly as they are. The subside client and client node blocks keep their variables, because those are used.

Nothing else should need to change, since the variables are local to this method. A permission-definition test should confirm that the three record permissions still exist in the group, still have no children, and keep their display names.